When a drawing already exists, the overwrite question can show its answer buttons clipped off the form or lying under the message text, especially on Mono. All five buttons should sit fully inside the form and clear of the text, so the user can read the question and click any answer.

Right now frmMessages fits itself to the message. It takes txText's preferred size and grows Height and Width by the overflow. When the preferred width is smaller than the current one, the form narrows. Nothing stops it narrowing past the buttons, so cmdYesToAll, the leftmost, can be pushed outside the form. I want the width change to be the larger of the text overflow and txText.Left minus cmdYesToAll.Left. The form then narrows only until the leftmost button reaches the text's left margin. Height is a separate problem. Mono probably gives a multiline text box back its last set height when the window is created, and anchoring alone does not stop it covering the buttons. Assigning txText.Height to itself after the resize records the height as set.

The test drives YesNoToAllMode with a two-line question, shows the form and pumps events. It then checks that exactly five buttons are visible and that each one lies within ClientRectangle and does not intersect txText.Bounds.